Firmware history entries whose dates carry a two-digit year (for example 15.03.21) get timestamps in the first century, such as year 21, not 2021. The history then shows wrong dates and sorts or compares badly. Two-digit years should map to the right modern year, and four-digit years should keep parsing as they do today.

The parser splits the date on '.' and the time on ':'. It builds the DateTime straight from int.Parse(day[2]), with day[1] as month and day[0] as day, and drops seconds. When the device writes a two-digit year, that value goes in as is, so "21" becomes year 21 AD. DateTime accepts that without complaint, so the entry stores a silently wrong timestamp.

I want to pass the parsed year through CultureInfo.InvariantCulture.Calendar.ToFourDigitYear. It leaves values of 100 and up alone, so four-digit years do not change. It expands 0–99 using the calendar's TwoDigitYearMax window. That beats hardcoding "+2000", which would break old dates near the century boundary, and it avoids switching to ParseExact with fixed formats that could break the alternativeTime path. Using the invariant calendar keeps the result the same whatever the machine's culture. I need to add the System.Globalization import. A non-numeric part still throws FormatException, as the comment says. A test should pin down that a two-digit year expands correctly and that a four-digit year stays the same.